The TCP binding this client builds sets its XML reader quotas to the maximum possible, so any reply can make the client parse arbitrarily large strings and arrays or deeply nested content. The binding should use the standard reader limits, so that oversized content is rejected instead of being read.

Right now the binding built here sets every size limit to int.MaxValue (MaxReceivedMessageSize, MaxBufferPoolSize, MaxBufferSize). On top of that, ReaderQuotas is set to XmlDictionaryReaderQuotas.Max, which removes the per-element limits on string length, array length, depth and name-table size. The message-size settings already allow large buffered transfers. The quotas are a separate layer that controls how much of a single message the XML reader will take in. I want that layer back at the stock limits. A fresh XmlDictionaryReaderQuotas gives those default values directly, so I don't have to invent my own numbers. I leave the message-size and buffer settings as they are.

The edge case is a legitimate operation that really does carry a large string or array. After this change it will fail during deserialization with a quota error, so the callers that move large payloads still need a look. The comment next to ReaderQuotas still describes it as the maximum binary size the channel can carry, and it should be reworded. A test should send a payload that goes past a default quota and expect it to fail, and also check that ordinary small calls still go through.